The formatting code that pretty-prints and describes SQL statements (CREATE INDEX, DELETE, PL/SQL subprograms, exception handlers and others) calls a helper named `fej` every time it places the separator character `DmChars` between tokens. The name is unclear. Anyone reading or changing the formatters has to look up the helper to learn that it only turns that character into text. The helper should have a name that says it converts a character to a string, and every caller should use that name. Formatted output must stay exactly the same.

This file builds the pretty text for a CREATE INDEX node. It starts from `RawTokens[0]`. Then it appends the optional `_TokenIndex` and `_stCluster` tokens, `RawTokens[1]`, `qi_name`, the optional MySQL `_ndMySQLUsingName` tokens, `RawTokens[2]`, `qt_name`, and `RawTokens[3]`, with a line break added after that last token. After that it walks `column_list`, appending each column and, when present, its `token1`. Before most of those pieces it inserts the separator by calling `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`. The same call shows up in the create-index description code, the DELETE formatter, the PL/SQL procedure header builder and the exception handler printer.

The problem is only readability. `fej` gives no hint of what it does. From its use it takes the `DmChars` character and returns something that gets concatenated into a string, so it is probably a char-to-string conversion. A reader can't know that without opening the system unit, and the formatting code calls it dozens of times. I want to rename the helper to `CharToString` in the Delphi System unit and update every call site.

There are other options. I could keep `fej` and add a well-named alias, but then two names do the same thing, and new code could pick either. I could also replace each call with a plain .NET conversion such as `DmChars.ToString()`. That ties every caller to an assumption about how the helper treats its argument, and I have not checked that assumption against its body. A rename keeps the behaviour in one place and leaves the string concatenation in each formatter unchanged. The fully qualified `Borland.Delphi.Units.System.` prefix stays at each call, so the edits are mechanical and easy to review.

The main risk is missing a caller. The projects qualify the separator argument in different ways: `gudusoft.gsqlparser.Units.lzbasetype.DmChars` here, `lzbasetype.DmChars` in the PL/SQL statement list code, `gsqlparser.Units.lzbasetype.DmChars` in the procedure formatter, and bare `DmChars` in the DELETE formatter. I should search for the helper name itself, not for a particular argument spelling. It is also worth checking for overloads of `fej` with other parameter types, and for any reflection or string-based lookup of the method name. That last point is unlikely but would not show up as a compile error. A public rename also breaks any outside code that calls `fej` directly. That probably needs a look before I drop the old name rather than keep an obsolete forwarder.

No behaviour should change. Separators go in the same positions and are made from the same `DmChars` value, so the order stays the same. That covers the optional index type and cluster tokens, the using-name tokens, the line break after the parenthesis, and the per-column `token1`. The compiler catches any call site I miss, so a clean build of all projects is the first check.

Tests should fix current output so the rename is shown to change nothing. For CREATE INDEX, one pretty-printed case should include a unique or cluster keyword, a MySQL USING clause and columns with ASC/DESC. The test should assert the exact text, including separators and the break before the column list. Similar exact-output checks for a DELETE with a TOP clause, a PL/SQL function with PIPELINED and hints, and an exception handler with a named exception would cover the other formatters that use the helper.